The FenmebexUser API can be called by anyone, even without signing in. Listing, creating, updating and deleting users should require an authenticated caller, and anonymous requests should get 401 Unauthorized. The integration tests now call these endpoints with an anonymous client. They need to use a signed-in client and should also check that an anonymous request to the user list is refused.

Today FenmebexUserController has a route and ApiController but no authorization requirement, so every endpoint under api/fenmebexuser answers anonymous callers. I'm putting Authorize on the whole controller rather than on individual actions, because every action there deals with user records and none of them should be open. Per-action attributes would also make it easy to forget a new endpoint. The login and register endpoints probably live on a separate auth controller, so they should stay reachable. I still need to check that nothing else relies on anonymous access to the user endpoints.

The tests build plain clients with _factory.CreateClient(), and those would start getting 401s. I'll switch them to the factory's SignIn helper with distinct usernames ("amy", "fay", "hal"), presumably to avoid clashes with users the tests create, and discard the second tuple value. The register/login test doesn't strictly need authentication for the auth routes, but a signed-in client works either way. To pin down the new behaviour, one test also issues an anonymous GET to api/fenmebexuser and asserts Unauthorized. That check only covers the list endpoint; the class-level attribute is what covers the rest.